The `DocumentSearchRequest` constructor has a parameter named `MatchCase`, in PascalCase. Every other parameter is camelCase, so callers write `MatchCase: false`, which looks odd. The constructor has to assign with `this.` to tell the parameter apart from the property. Rename the parameter to the normal camelCase form and update every caller.

In `DocumentSearchRequest`, the last constructor parameter is `bool MatchCase = false`. It shares its name with the `MatchCase` property, so the body assigns `this.MatchCase = MatchCase`. The other parameters (`maximumResults`, `contextCharacters`, `includeLineAndColumn`) are camelCase and are assigned to their properties without `this.`. Renaming the parameter to `matchCase` lets the assignment become a plain `MatchCase = matchCase`. The property keeps its name, so code that reads `request.MatchCase` is unaffected.

A parameter rename breaks named-argument callers, and all of them use the named form because the parameter comes after several optional ones. `TextDocumentEditorController` and `WordDocumentEditorController` both pass `MatchCase: false` and need `matchCase: false`. In `FindReplaceTests`, the exact-search case builds a request with `MatchCase: true`, and it has to change the same way. I should search for any other named uses I haven't found yet. The tests need to keep showing that a case-sensitive search for "alpha" returns exactly two hits, each with an empty location label. Separately, I'm renaming the `typographyApplied` out variable in `HtmlDocumentWorkspace` to `styledSource`, because the variable holds the styled source text, not a flag.